Under Mono, the duplicate-launch check treats any other running Mono program as a second copy of this application, because every Mono process has the same name. Only real copies of this program should block startup.

Today PrevInstance takes every process whose name matches the current process name from GetProcessesByName. If UBound of that list is above 0, meaning at least two entries including ourselves, it reports a previous instance. On Windows the name is the exe name, so this works. Under Mono every managed program runs as "mono", so any unrelated Mono program counts too and startup is wrongly blocked.

I'll keep the name lookup and filter its result through a predicate. The predicate reads /proc/[pid]/cmdline and keeps the process only if that file contains the file name of Application.ExecutablePath. If that /proc file doesn't exist, as on Windows, the predicate returns true, so the old name-only behaviour stays. If reading fails, for example because the process exited or access is denied, I drop that process rather than count it. Matching on the exe name alone could still match a different program whose path contains it, which is acceptable. The UBound test stays the same. A test would probably need two Mono processes, so it is hard to automate.